Several Format and line commands misbehave. Converting special characters to HTML names picks the wrong names, because table entries land in slots by file order rather than by their character index. A character with no table entry crashes the conversion. An entry with an empty name produces a bare "&;". The last table slot is never searched. The full-line selection helper, with a bare caret at a line start, grabs the previous line. A placeholder removal leaves stray characters in the text. All of these should produce correct output: "ü" should become "&uuml;", "€" should become "&euro;", and unknown characters should get numeric entities.

The special-characters loader reads each line into a CSpecialChar and stores it at pubSpecialChars[iLine]. iLine simply counts up from 128, so the CharIdx column does not choose the slot. The lookup side, GetHtmlNameFromSpecialCharsTable, indexes the table directly by the character code for chars up to 255. It therefore expects slot N to hold character N, and that is the root mismatch. I want to store each entry at pubSpecialChars[sChar.CharIdx]. I keep iLine only as a counter so that at most 128 entries are read. The alternative is to make the lookup scan the table for CharIdx, but that costs a linear search per character. Storing by index also matches what the direct lookup already assumes.

Once entries go by index, some slots stay empty. The direct branch then dereferences null, so it needs a guard. If the slot is null, control probably falls through to whatever the method returns when nothing matches, likely null, and that still needs a check. The UniCode scan for chars above 255 stops at i < 255 and skips slot 255, so I extend it to i < 256. The caller tests sHtmlName != null. An entry with an empty HtmlName would emit "&;", so I switch it to String.IsNullOrEmpty, which makes it fall back to the numeric entity.

The full-line selection helper treats a selection that ends at column 0 as excluding that line. The same check fires for a bare caret at a line start, where SelStart equals SelEnd. In that case iEnd becomes the end of the previous line, which lies before iStart, and on line 0 it even asks for line -1. I add the rule only when SelLength > 0, so a caret keeps its own line. Separately, the placeholder removal cuts 6 characters. The placeholder is probably 8 long, so two characters are left behind, and the count should be 8.

Tests should cover three cases. First, converting "Grüße … € Öl" yields &uuml;, &szlig;, &euro; and &Ouml;, while ASCII stays untouched. Second, a character without a table entry comes out numeric. Third, a caret at column 0 with nothing selected makes line-based commands act on that caret's line.